Two small problems in the import window need fixing. When OLE DB is missing and the user answers Yes to the download prompt, the Microsoft download page should open in the browser, but it probably does not on the current runtime. The save log is also wrong: a row with several messages shows its "Numer linii" block once per message, repeating the same text. Each row should appear once, in row order, with all its messages together.

The log builder orders the entries by LP, calls Distinct on the LogiZapisu objects, and then, for each object, gathers every entry with the same LP. Unless LogiZapisu overrides equality, which still needs a look, Distinct compares references and removes nothing. So a row with two messages is visited twice, and its whole group, "Numer linii 3A\nB\n", is written twice. I want the distinct set taken over the row numbers themselves. I select the LP values, take Distinct on those ints, then order them, and look entries up by the int. Each LP then yields exactly one group with all its messages. logiLp[0] cannot be empty, because every LP comes from logi, and an empty logi gives an empty loop. A test should feed entries for LP 3 (messages A and B) and LP 1, and check that each "Numer linii" header appears once, with 1 before 3.

The OLE DB prompt passes a bare URL to Process.Start. On .NET Core and later, UseShellExecute defaults to false, so the URL is not handed to the browser and the call probably throws. Building a ProcessStartInfo with UseShellExecute set to true works on both runtimes. I am not adding a fallback such as launching a browser executable directly. With the Excel reading now in i_ImpDokExlNexo.Pomocne, I import that namespace. The InsERT.Mox.AppInfo import looks unused; I drop it, but the build should confirm that nothing here still depends on it.